Our INI reader stops reading a section's keys as soon as it meets a non-blank line without '='. Every key after that line is then lost until the next header. Keys written as "a =1" are also stored with the trailing space, so looking up "a" fails. Stray lines should not cut a section short, and keys should be found without the padding before '='.

Right now the inner loop over a section's lines calls break when IndexOf('=') returns -1. That hands control back to the outer loop, which skips the remaining key lines until it reaches the next header. So a single comment-like or malformed line throws away the rest of the section. I want that case to advance i and continue, so the section goes on. I need to increment i myself there, because the continue jumps past the usual advance. That is probably the step that comes after vals.Add, and I should confirm it so the loop cannot spin forever on that line.

Separately, v.Name is taken as line.Substring(0, ix) without trimming. Lookups are exact and case-sensitive, so "a =1" can only be found as "a ". I will apply TrimEnd to the name only. Lookups stay case-sensitive, and value handling stays as it is. Tests should check that a key after a stray line is still read, that "a =1" is found as "a", and that a stray line just before the next header does not affect that header.